When a splash projectile overlaps two enemies on the same frame, it hits each of them as if it were two projectiles. This multiplies the direct and splash damage. A projectile should spend itself on its first valid contact, environment or enemy, and ignore any contacts after that.

Right now OnTriggerEnter2D goes through every contact. It checks the layer masks. A hit on the environment calls Destroy and returns. A hit on an enemy goes on to the explosion and damage code. Destroy only takes effect at the end of the frame, so a second trigger in the same physics step runs the same handler again. Two stacked enemies then each take a direct hit plus overlapping splash. I'd rather not rely on disabling the collider or on the order of the destroy call. A private bool, spent, that the handler checks first and sets on the first contact that counts is simpler and stays inside the handler.

I set it in both spending branches: before Destroy on an environment hit, and right after the !hitEnemy early return for enemies. Contacts on other layers still leave the projectile unspent. The test should place two enemies in the same spot and fire once. It should then check that their combined HP fell by one direct hit plus two splashes, and no more.